When a user loads an insurance transaction from a file and then picks "generate numbers" on the insurance policy form, the action should reach the database procedure that assigns policy numbers. It should not stop early in the client. Today this path has no coverage, so a break in it would go unnoticed. A test should prove that the click gets through.

I want a test that drives the real menu action on InsurancePolicyForm, from click to database call. The test saves a subject and binds the form. It then saves an IDES.INSURED_POLICY_TRAN record marked Closed, with IsRloaderLoad set to 2, so that it looks like a finished loader import. The chooser list appears through ClientApplication.Choosing. I hook that event to select every row so that no dialog blocks the test, and I unhook it in a finally block so other tests are not affected. The menu item is private, so I reach generateNumbersMenuItem through reflection and call PerformClick.

The test database probably has no sp_GeneratePolicyNumbers. The useful signal is therefore an exception whose message names that procedure, which means the client got all the way through. I use the null-conditional message so that a missing exception shows up as a plain assertion failure. The sign-in user may also matter here. CurrentUser.Get now honours the "SignInUser" setting, which may affect which user the generation runs as. I still need to check that the test configuration leaves it empty or names a row that exists.